A DropDownBox currently comes up empty: it has no text editor, no drop-down button and no popup list. Controls built on it, such as the food picker, need a working combo-style box to type in and open a list from.

Right now the DropDownBox constructor has an empty body, so editor, button and dropDown all stay null. Any subclass that touches them in its own constructor fails as soon as it is created. FoodPicker is one: it adds its list to dropDown.Controls and hooks Editor.TextChanged. Base constructors run first, so the base has to build all three parts itself. I'll use a borderless TextBox, because FramedControl already draws the frame. The ImageButton gets SystemInformation.VerticalScrollBarWidth as its width so it looks like a normal combo arrow. I'll also hook its Paint and Click, and OnButtonClick has to stay overridable because FoodPicker overrides it.

Focus leaving the box should close the list. Clicks elsewhere are left to the popup tracker so they aren't handled twice. I'll set ContentPadding, take the window background colours, size the height from the editor plus the padding, and turn off TabStop so Tab lands in the editor. The name of the Insets property I use for height (NavBar) is unclear, so I should check that it really sums top and bottom. A test should pin down that a FoodPicker constructs without error, that Editor is not null, that the height fits the editor, and that leaving the box hides the drop-down.